Several of the EMF package implementation classes indent in two styles. The supertype registration statements (the getESuperTypes().add(...) calls) and the freeze() call on the package instance are indented with spaces. Every line around them is indented with tabs. Depending on tab width, these statements look misaligned in editors and review tools, and they make the files awkward to diff and maintain. I want these lines to use the same tab indentation as the code around them, with no change at all to what the code does. Only the whitespace should differ afterwards.

Right now, in the package's content setup, the supertype wiring for the variable package uses leading spaces, while the surrounding method body uses tabs. That wiring adds getAbstractVariableMapping to constantVariableMappingEClass and adds IDatatyped from the datafoundation package to variablePropertiesEClass, among others. The same holds for variablePackageImpl.freeze() just before the registry entry is written. The statements run correctly. They only render at the wrong depth once the tab width is anything other than four, so readers see them jutting out from the initEClass comments and the registry put around them.

The fix is to replace the leading spaces on exactly those lines with tabs at the same nesting depth as their neighbours, which is three tabs here. I'm not reformatting the whole file or running a formatter. A full reformat would touch unrelated lines and bury this fix in noise. It could also shift other alignment that is currently fine. The same mixed indentation probably shows up in sibling packages that follow the same pattern, such as the dimension, calculation, template and hierarchy packages. Those should get the same tab-only treatment so the pattern is consistent. Any other package implementations still need a look for the same issue.

Nothing about the statements themselves changes. The order of supertype additions, the initEClass flags, the point at which freeze() is called, and the final EPackage.Registry.INSTANCE.put all stay exactly as they are. The supertype order still matters to EMF, so I'll check that I don't reorder anything while editing. There is no behaviour to test. The meaningful check is that the build still succeeds, and that a whitespace-insensitive comparison of each file before and after shows no difference. Otherwise a stray edit to a token could slip in under cover of an indentation fix.